The signature pad control draws the finish screen badly. A multi-line message collapses onto one row. Everything after the first blank line is dropped. If the pad refuses a write, the UI thread spins forever. LCD refreshes pass width and height the wrong way round. After a failed pad reset, the replacement pad is invisible and ignores clicks and pen-up. The backlight is switched off regardless of the check meant to guard it. Graphics objects leak, and the designer defaults for LineSpacing and ShowHeader misreport the real defaults. The pad should show every line, stay responsive and recover cleanly.

The finish-screen loop splits FinishScreenText on Environment.NewLine and writes each line with LCDWriteString. Two things are wrong there. yLocation is declared inside the loop body, so every iteration starts again at 5, and the lines are drawn over each other. An empty line hits break, so a blank separator line silently discards the rest of the message. I'll declare yLocation once before the loop and change break to continue. A skipped blank line then adds no vertical space. That is a small behaviour choice, but it is better than losing the text.

The write itself is an empty-bodied while that repeats until LCDWriteString stops returning false. If the pad is connected but keeps rejecting the write, this busy-spins with no way out. I'll cap it with a counter and sleep 100 ms between tries, so it gives up after ten writes in total. The null-pad case still works as the existing comment describes: the ?. yields null, the comparison with false is false, and the loop exits at once. Thread.Sleep needs System.Threading, so the file's usings need a look.

The two LCDRefresh calls, in the teardown path and after the tablet state toggle, pass lcdSize.Height where the width goes and lcdSize.Width where the height goes. Every other call sized from lcdSize in this file uses width first. On a non-square LCD the swapped order probably refreshes the wrong region, so I'll put the arguments in the right order.

In the reset failure handler, the code disposes sigPlusNET and assigns a fresh Topaz.SigPlusNET straight to the field. That skips the property setter, which is probably where Click and PenUp get wired. The new instance is also never placed in the layout. I'll assign through SigPlusNET, add the instance to LayoutControl1.Controls, and point LayoutControlItemSignatureBox.Control at it so it takes the old one's place. I still need to check that the setter really attaches those handlers and does not also do something that clashes with the disposed instance.

There is also a stray BackLightOff() straight after a conditional block that already calls it. The condition never mattered, so I'll remove the unconditional call. Separately, every Graphics.FromImage result in the file is created without disposal; each of them gets a using declaration. The Bitmaps already have one. The DefaultValue attributes are wrong too. LineSpacing is an auto-property, so it starts at 0, not 5, and ShowHeader is marked true, though its backing field probably starts false. A wrong DefaultValue makes the designer serialize or hide values incorrectly, so both attributes should match the real initial values. The other files in this set fix similar leaks and a double InitializeComponent in the scanner control, but those are independent.

Tests should check that three lines of finish text produce three writes at increasing y values, and that a blank middle line does not stop the later lines. A pad stub that always returns false should give exactly ten write attempts followed by a return. Both LCDRefresh calls should receive width then height. After a simulated reset failure, the new pad should be in the layout and a click on it should reach SigPlusNET1_Click. The guarded backlight path should leave the light on when its condition is false.